Two problems show up when submitting and cancelling e-invoices. First, the invoice total is written to the database by formatting it into the SQL text. On a machine whose culture uses a comma decimal separator, such as German, the UPDATE fails or stores the wrong amount, even though the document was accepted. Second, when a cancellation is rejected and the server's error body is not the expected JSON (for example an HTML error page), the handler itself throws. The caller gets nothing useful. Totals should be stored correctly under any culture. A failed cancel should return false and print whatever the server said.

Right now GetUuid builds its UPDATE with string.Format, putting TotalAmount straight into the SQL. That formatting follows the current thread culture. Under de-DE a value like 856.7755 turns into "856,7755", and SQL Server reads that comma as a column separator. The result is a syntax error or a wrong value, and SetData just returns false. In the cancel path, the WebException handler passes the response body to JObject.Parse without any guard. Any non-JSON body, like an HTML 404 page from a host the server doesn't serve, throws out of the catch block and never reaches the intended return false.

For the amount I want a real SqlParameter, not a format with the invariant culture. A parameter sidesteps culture entirely and keeps the value's precision. Utils.SetData only takes a SQL string today, so I'll add a params SqlParameter[] argument and attach the parameters to the command. Existing callers keep working unchanged. I convert TotalAmount with Convert.ToDecimal so the parameter comes through as decimal. The uuid and invoiceId stay inlined through SqlText for now, to keep the change small.

For the error body, I'll parse the JSON inside a try. On success it prints the error message and details to the console, as intended. If parsing or member access fails, it prints the raw body instead. Either way the method still returns false. While in this file I also noticed that the document builder indexes dt.Rows[0] without checking for rows. An unknown invoice should return null there rather than throw.

In the tests, I'll resubmit under de-DE, restore the culture in a finally, and assert that the stored TotalAmount is still 856.7755m. For cancel, I'll redirect Console.Out and check the text. It should contain "Document not found" and "The document is already cancelled". It should also contain the HTML heading that comes back when EtaApiUrl is pointed at localhost in place of 127.0.0.1. The console and the setting both get restored afterwards.